On Mono, the print preview and printed pages come out at the wrong scale. Content that should sit in tenths of a millimetre is drawn too small and clusters in a corner of the page instead of filling it. Layout should match real millimetre sizes on both Windows and Mono.

The non-PDF path sets the page up with GraphicsUnit.Millimeter and a PageScale of 0.1f. That way one drawing unit is 0.1 mm, so offsets like 150, 135 in the preview mean 15 mm by 13.5 mm. Mono ignores PageScale, so there every unit comes out as a whole millimetre, or something else unintended, and the page content lands at the wrong size. I would rather not depend on PageScale. I set PageUnit to Pixel and apply ScaleTransform(DpiX / 254f, DpiY / 254f), which makes one unit 0.1 mm from the device resolution on both runtimes. The comment needs to explain this. The same setup in the other print path has to change the same way.

With a world transform, fonts given in points and images drawn at their natural pixel size no longer follow the page scale. So text elements have to create a font in World units (points × 254/72). Images in natural-size mode need an explicit rectangle sized from their resolution. A preview test should check that the table's dark pixels reach the lower-left quarter of the white page. That proves the content is drawn at page scale.